The Oathfall validation build does not compile. The pad-matrix part of the validation refers to a pad-network episode path whose types (OathfallOpeningPad, OpeningPadClone, NetworkTransformReceiveHook, OwnerIngress and others) this plug-in does not have. Because of that, nothing in the validation suite can run. I want the build to compile again, and I want the pad matrix (every server hero plus the real client-owned Sjorn, on every pad) to go through the paired pad episode and flight validation this plug-in already has. The older episode code should stay in the source but must not break the build.

Today the pad matrix walks OathfallJumpPads.Pads twice. The first pass spawns each server hero and steps RunPadHostEpisode(body,i,false). The second pass first checks that the player is a ZenlelinSjornBody without effective authority on the server, then steps RunPadHostEpisode(player,i,true). Each pass steps the inner episode by hand and re-yields every Current value, so a nested WaitForSecondsRealtime still reaches Unity. A pass stops as soon as failures rises above before. The episode code under it, starting at ObservePad and ending with the "PAD authenticated episode" check, is built on NetworkTransformReceiveHook and related types this plug-in lacks. That is why the file fails to compile.

Both call sites will go through PairedPad instead. That routine already drives the paired host/client flow elsewhere, with its "pad-go" signal and observer handling. Its parameter order is pad index first and body second, so both calls need swapping, not just renaming. The owner flag stays the same: false for hosted heroes, true for the client Sjorn. I keep the manual MoveNext/Current stepping and the early yield break exactly as they are, so the Realtime waits still work and the first failure still stops the matrix.

For the unbuildable block, I could delete it or port the missing network types. Porting drags in a whole subsystem the plug-in doesn't use. Deleting throws away the receive-hook and owner-ingress instrumentation that may be wanted later. So I wrap the stretch from ObservePad through the end of that episode method in a conditional-compilation symbol that nothing defines. I also leave a short comment naming the missing types and the routines that replace them. The #if has to close right after the episode's final Check, so the witness-disposal helper after it stays compiled.

Other code has to follow. The paired host and client routines call ObservePad today, and once it is compiled out they must call ValidatePadFlight with the pad first. ValidatePadFlight currently takes an OathfallTrialPad. It needs to take OathfallPadInfo, the pad type the rest of this file uses. Its destination-court filter uses BoundsContains, court.height and EstimateCollider. It should use a court-containment helper and the court's center height, keeping the 0.95 m band. The same containment test is needed at the rendered-contact and arrival checks. The now-unused `using Pantheon;` goes. The client entry points also move to the routines this build has: RunPadClient in HandlePadPhase, and RunNewtClientFixture inside the guarded Newt purchase. I still need to check that nothing else refers to ObservePad or RunPadHostEpisode without the symbol defined.

The edge cases I care about are the authority gate and the early exit. If the player isn't a Sjorn body, the second loop must still be skipped entirely while the check still records the failure. With the new routine, a failure in any single episode should still stop the matrix at that pad rather than run on into later pads.

For testing, the first thing is that a build without the symbol compiles. After that, a full host run paired with a client should print "PAD MATRIX COMPLETE" with failuresAdded=0, across all ten server heroes and the client Sjorn on every pad, matching the "expected88 episodes" in the summary. A forced failure on one pad should end its pass with no later episodes for that pass in the log. The client Sjorn must still have no effective authority on the server while its episodes run, so the remote path really is exercised.